In the GeneralNames Equals method, the local that holds the other object's elements array is named thisObj, so it reads as if it referred to the current instance. Rename it so the comparison is clear to readers, without changing how equality behaves.

Right now GeneralNames.Equals casts obj to GeneralNames and stores its elements array in a local called thisObj. It then compares that array with this instance's elements. If either array is null, it returns whether both are the same reference. It returns false on a length mismatch and otherwise compares each pair of items with Object.Equals. The logic is fine, but thisObj names the wrong side of the comparison, which makes the null and length checks easy to misread. I'll rename it to rhsArr, since it is the right-hand array. The other ASN.1 equality methods use thisObj in the same way. For those I'm using rhsArr for array locals and rhs for plain object locals, so the naming stays consistent across the classes.

This is purely a rename of a local variable. The null handling, the length check and the per-element Object.Equals call all stay as they are, so behaviour should not change. Existing equality tests should keep passing as they are. It's still worth having a test that covers the main cases: both elements null, exactly one null, lengths that differ, and element-wise equal or unequal arrays.